The data-store helper for the notification-zone version table still builds its cursor definitions and cursors from the ADO sub-namespace of the NTier data layer. The other data-access code now expects these cursor types to come from the NTier namespace itself. Because this class still uses the old names, it no longer lines up with the rest of the layer. Please move this helper onto the current cursor types. All thirteen cursors must keep their statements, parameters, ordering and read/write roles exactly as they are, so that callers of getCursors, getResults and setParameters see no change in behaviour.

Right now the helper keeps a static array named def of CursorDef objects taken from GeneXus.Data.NTier.ADO. getCursors calls cursorDefinitions and then fills a thirteen-slot array of ADO Cursor objects. Positions 0 through 7 and 11 through 12 are ForEachCursor instances, and positions 8 through 10 are UpdateCursor instances for the insert, update and delete statements. Inside cursorDefinitions the def array is built once from command buffers T008C2 through T008C14. Each entry gets its name, SQL, error mask, parameter array, fetch size (1 or 100) and the trailing boolean flags.

The need is a namespace move. The cursor types the rest of the layer expects sit directly under GeneXus.Data.NTier, and this class still reaches into the ADO sub-namespace for them. I'm assuming the types have the same names and constructor shapes in the new location, since both CursorDef overloads used here need to line up with it: the long one for queries and the short one for the three update statements. I still need to check that assumption against the library the project references before I rely on it.

The most direct fix is to fully qualify every reference with GeneXus.Data.NTier instead of GeneXus.Data.NTier.ADO. I could add a using directive and drop the qualification, or put in an alias. But the file already spells every type out in full, and short names could collide with other Cursor types in scope. Staying with full names keeps the edit mechanical and easy to check entry by entry.

What matters most is that nothing besides the namespace changes. The order of the def array has to stay the same, because getResults and setParameters switch on these positions. Each cursor must keep its ForEachCursor or UpdateCursor type at the same index. Fetch sizes, the this reference and the final flags have to come across exactly, including the true in the last position for T008C8, T008C9 and T008C13 and the false for the others. The static def field also changes type. Since it is shared across instances and filled on the first call, it has to carry the new type so the assignment in cursorDefinitions still compiles. The getCursors signature already returns GeneXus.Data.NTier.ICursor[], so its declared return type stays as it is.

Outside this class, other generated data-store helpers probably still use the ADO types and may need the same move. That is worth a look, but no other code file is being touched here. The SQL strings, including the NOLOCK select in T008C14, are left untouched.

A test should call getCursors and check that it returns thirteen cursors. It should confirm that indexes 8, 9 and 10 are update cursors and the rest are for-each cursors, and that each definition still has its expected name and SQL text. A round trip through one select, such as the ordered listing, plus an insert, update and delete would show that getResults and setParameters still line up with the positions. Calling getCursors twice would confirm the shared static definitions are still reused.